In the song editor window, page previews are sized as if the image grid were rotated. Its height is used as the width and its width as the height. On any non-square window, pages come out scaled or clipped wrongly, both when the editor first shows and when files are added. Previews should fit the grid's real width and height so that pages look right at every window shape.

In this window, each place that builds or feeds the previewer passes imageGrid.ActualHeight first and imageGrid.ActualWidth second. There are three such calls: the ImagePreviewer construction in the handler constructor, the construction in the later try block, and the AddFile call that loads each file. The parameters are probably declared width first, then height, and I still need to confirm that in ImagePreviewer. If so, every preview is laid out against swapped dimensions, which explains the distortion on non-square windows. The fix is to pass ActualWidth and then ActualHeight at all three call sites. I prefer that to reordering the ImagePreviewer parameters, because other callers probably already use width-then-height, and changing the signature would break them.

In the constructor path, the grid has not been measured yet, so both values are still 0 and swapping them changes nothing visible there. I still fix it so that every call site follows the same order. I should search the project for other ImagePreviewer and AddFile calls that may have the same inversion. A test should open the editor in a clearly wide window and a clearly tall one, add a multi-page file, and check that each page scales to fit the grid's actual width and height.